When a plot's coordinates can't be parsed, for example when the degrees value is not a whole number like 47.5, the app shows the formatting error but still saves the plot. A failed conversion should stop the save and leave the user on the edit page to fix the input.

Right now the save handler calls formatarCordenadasAsync after validarCordenadasAsync passes. That method converts the entries into parcela.COORD_X and COORD_Y. It swallows any exception and only shows the errorWhenFormattingCoordinates alert. It returns a plain Task, so the caller can't tell whether it failed. Execution falls through to NRO_PARCELA, DCR_RAZAO and the save, probably with stale or partial coordinates. I'll have it return Task<bool>: true after a successful conversion, false in the catch after the alert. The caller returns early on false. I prefer this to rethrowing because the alert already lives in the catch, and the outer flow shouldn't need its own handler. The comment above the call needs updating too, since it currently describes the fall-through.

The UI test should fill all eight entries, starting at the "(00°)" entry, with degrees 47.5 and otherwise plausible values. It should tap "Salvar Coordenada" and wait for "Erro ao formatar as coordenadas.", then dismiss the alert. Finally it should assert that [EdicaoParcela] is still on screen, which shows no save or navigation happened.